The work-order screen misbehaves in a few ways. The red/orange warning check flags redemption rows (the ones shown in light sky blue) even though those should be left alone. The same check reads the grid and blinks the warning labels directly from a background thread, which can throw or behave unpredictably. The header reader is left open if loading fails partway. And scanning an invoice that triggers the error message box also marks the scan box with the "not found" error. The screen should warn only about real problems, stay stable, and report each scan failure once.

Today the header load opens a `PgSqlDataReader`, reads the first row into the text fields and then calls `Close()` as a plain statement. If any of the `GetString` calls or the field assignments throws, the close never runs. The reader is left open on the connection, and the later calls to `CargarDetalleOrdenTrabajo` and `CargarFacturas` probably reuse that connection. Wrapping the read in try/finally, with the close in the finally, fixes this and leaves the normal path as it is.

The larger problem is `backgroundWorker1_DoWork`. It loops over `grdDetalle.Rows` and reads cell values. It calls `errorProvider1.SetError` on the labels. For up to 50 iterations it toggles the back and fore colours of `lblError` and `lblError2`. All of this runs on the worker thread, so it is cross-thread control access, which WinForms does not allow. I want the sleeps to stay on the worker so the UI thread is never blocked by the blinking. Only the control access needs to move to the UI thread. Both callers start the worker from UI event code, so I pass `SynchronizationContext.Current` as the argument to `RunWorkerAsync` in both places. DoWork casts `e.Argument` back and wraps the row scan plus the error-provider calls in one `Send`, and each half of the blink toggle in its own `Send`.

I choose `Send` over `Post` because the row scan sets `bErrorAsignados` and `bErrorFacturados`, and the worker tests those flags right after the scan. The scan has to finish before the worker moves on. `ReportProgress` is another option the component offers. It would mean enabling progress reporting and pushing each colour step through a progress handler with some way to encode which label to change. Passing the context keeps the existing blink logic readable and in one place. One edge case is that `Current` could be null if either start site were ever reached off the UI thread. Both sites are form handlers today, so that is probably fine. Another edge case is closing the form mid-blink: a synchronous call into a disposed form may fail. That still needs a look, but it is no worse than the current direct access.

Inside the scan I skip any row whose `Appearance.BackColor` is `Color.LightSkyBlue`. Those rows are redemptions and are painted blue elsewhere, and neither the "delivered but not invoiced" rule nor the second rule should apply to them. I also need to check how the two start sites decide that something is flagged before starting the worker. If that logic still counts blue rows, the worker could start, find nothing, and blink nothing, while the delivery button stays hidden. Keeping both checks consistent matters more than either check alone.

In the invoice-scan routine, the branch that shows the error `MessageBox`, clears `txtLeerFacturas` and refocuses it then falls out of the loop into the trailing `if (!encontrada)` block. That block marks the scan box through the error provider as though nothing matched. So a single bad scan produces two messages. Returning `encontrada` right after the refocus stops this, and the early return also stops any further looping over candidates. I am rewording the comment on the trailing block from "no paid match" to "no matching invoice". After the early return, that block is reached only when nothing matched at all, not when a match was found but rejected.

Tests should cover the following. A grid containing only blue rows that would otherwise break the rules must produce no messages and no blinking. A red or orange case must still set the error text and blink without cross-thread exceptions. The reader must be closed when a header read throws. A rejected scan must show the message box but must not set the error provider on the scan box.